The test file carries section-divider comments that label tests by internal issue codes ("H1 (libraries)", "数据管理 (H3)"). These labels mean nothing to a newcomer and will go stale as tests move. The tests should read cleanly on their own, with no such tracking labels.

Two banner comments in this test class group tests under tags that mix a finding code with a short description. One sits before FarmlandOccupiedIsSummedWhenOnlyThePermanentPartIsFilledIn and names ViewHNZPJ1_2's summary into HNZP1_2. The other sits before AnnualDeleteAfterLeavingSelectAllTakesOnlyTheCheckedTable and refers to the annual delete form's table choice. The test names already say what each test pins down, so the banners add only a review-code reference that readers cannot resolve. I am deleting both banners along with the blank line that separated each one, so the [Fact] methods keep their normal spacing.

This is cleanup only. No test bodies, assertions or database paths change. Rewriting the banners as plain descriptions would duplicate the method names, so I am deleting them. Other files in the project may carry similar tags, and they probably need the same pass. There is nothing new to test here: the existing tests should compile and behave exactly as before.